When the grid's rows are displayed in a different order than the underlying table stores them, for example after the user sorts or filters, saving attaches each row's values to another row's uuid. Newly added rows can also have their generated uuid written to the wrong table record. Each saved record should keep its own uuid no matter how the view is ordered.

Right now the save loop walks grid rows by index i. It reads most values from the grid, but it takes vo.cbqkuuid from DataTableCCS.Rows[i]. The numbering loop has the same mismatch. It gives hand-added rows a fresh uuid, writes it to the grid cell with SetRowCellValue(i, "uuid", …), and then also writes it to DataTableCCS.Rows[i]. A grid row handle and a table row index only match when the view shows rows in stored order. The existing comment says as much, so any sort or filter in gridView1 mixes up the records.

The fix is to resolve everything through the view. For the save I read uuid with gridView1.GetRowCellValue(i, "uuid"), the same call used for the neighbouring values. For the assignment I write to gridView1.GetDataRow(i)["uuid"], which is the DataRow behind that handle. Keeping the table write avoids having to rely on SetRowCellValue alone pushing the value through to the table. It could also be worth checking whether GetRowCellValue(i, "uuid") can return null before .ToString() is called. A test should sort the grid by some column, add a row, save, and check that each saved row's uuid matches its own data.